The email template service's rules on template contents have no test. Creating a template with no contents should be refused. An update that changes only header fields, such as the name, with no contents sent should still be saved, and the template's existing contents should stay as they were. These rules need to be pinned down so a later refactor cannot silently drop content or accept empty templates.

The service is driven through `IEmailTemplateService` as a signed-in user: `CreateEmailTemplateAsync`, `UpdateEmailTemplateAsync`, `GetAllEmailTemplatesAsync` and `GetEmailTemplateDetailByTemplateIdAsync`. I believe create returns null when `Contents` is missing and an update without `Contents` leaves the stored rows alone. No service code changes with this test, so I still need to check that against the implementation. If it does not hold, this test will show it. I'll use a fresh company, TM0003 with user u-tm3, so ids and listings are not mixed up with the other tests in the class.

The test checks five things. First, the empty create returns null. Second, the full create gets `ET002`, which shows the refused attempt did not take an id and that a "Default" template probably already sits at ET001. Third, the header-only update returns non-null. Fourth, the listing is exactly "Default" then "Full 2", so the rename stuck and nothing extra was added. Last, the detail's `Contents[1].RawContent` still holds "EN full" from the `Mjml("full")` helper, which proves the update left the contents in place. The index 1 depends on the order the helper builds contents in, so I'll confirm that order.